On Mono, typing a new line into the order grid's empty row goes wrong. The line never gets its DefaultValuesNeeded defaults (order number, balancing amount, copied description), an empty line is left behind, and the typed text is lost. New lines should work as they do on .NET.

The designer file wires dataGridViewNalog to CellFormatting, DefaultValuesNeeded and DoubleClick. It does not handle CellEnter. On .NET the grid raises DefaultValuesNeeded as the cursor enters the empty row, and dataGridView2_DefaultValuesNeeded fills the line then. Mono's grid never raises that event. The grid's own AddNew also leaves an empty row behind and drops what is typed. The existing test dodges all this: it calls AddNew on the BindingSource and invokes OnDefaultValuesNeeded by reflection, so it never exercises real typing into a new line.

I'll handle CellEnter. When the cursor enters NewRowIndex and nothing is bound there yet, I add the row to TabelaPregledNaloga myself, call the defaults handler, reset the bindings, and put the cursor on the new line. I keep that row in a field. Typing into it (ColumnChanged) makes it a real line. If the cursor leaves it untouched, or the order is saved while the cursor is still in it, the row is deleted. That matches how .NET drops an untouched new row. Before that delete at save time, CurrentCell must be cleared, or Mono moves the cursor into the empty row again.

The test should type through the editing control. It should type two new lines, leave the cursor in the empty row at save, and assert exactly four lines with the expected Konto, Duguje and Potrazuje values.